The account store fails on an accounts file it cannot read. A missing file already counts as "no accounts", but a truncated or corrupted file, or one that cannot be opened, throws out of `LoadAsync` and takes the caller down with it. It should behave like a missing file and yield an empty list. Saving must still never lose the previous file when a write fails. The store should also handle its JSON file the same way as the app's other JSON-backed settings, not with its own copy of that logic.

Today `LoadAsync` checks `File.Exists`, opens the file and runs `JsonSerializer.DeserializeAsync` with a class-level `Options`. A `JsonException` from bad content, or an IO or access error on open, propagates unchanged. Only a null result falls back to `[]`. `SaveAsync` creates the directory, serializes to a `.tmp` sibling and then moves it over the target with overwrite. That write-then-replace is the part worth keeping, since a failed write leaves the old file intact.

I'd rather not wrap this class's own code in a try/catch. I'll route both directions through the shared `JsonFile` helper: `JsonFile.Read<List<MailAccount>>` for loading, falling back to `[]` when it gives null, and `JsonFile.Write` for saving. The directory creation and temp-file replacement then live in one place instead of being copied per store. I still need to check that `JsonFile.Read` returns null for a missing file as well as for unreadable or malformed content. I also need to check that `Write` keeps the temp-then-replace guarantee, because the doc comment now points there. Whether the output stays indented depends on the helper, so that needs a look too. The helper is synchronous, so both methods return completed tasks and the `IAccountStore` signatures stay as they are. The `System.IO`, `System.Text.Json` and `Options` members go away.

Tests should pin down four cases. A missing file loads as empty. A file of garbage or truncated JSON loads as empty instead of throwing. A save followed by a load round-trips the accounts, with `EncryptedPassword` left untouched. A save that fails partway leaves the previous file readable.